Callers that hold a property's data type only as a number, for example from stored or serialized data, cannot add a typed property to a business item container in one call. They must build the property and cast the type themselves. A single add call accepting name, value and numeric type is wanted.

The container already has Add overloads, including one that wraps a SubBusinessItemContainer line as a BusinessProperty keyed by its Id. It also offers GetProperty, ContainsKey and GetValue, where name lookups ignore case. No overload lets the caller set DataType. Anyone whose type arrives as an int has to construct a BusinessProperty, cast the number to PropertyDataType, set DataType and then call Add. Other files that change with this one probably do that today.

I'll add an overload taking name, value and an int. It builds the BusinessProperty, sets DataType from the cast and forwards to the existing Add, so any rules in the base add still apply. Taking an int rather than PropertyDataType matches the numeric inputs. The cast does no range check, so an undefined number becomes an undefined enum value. A test should add a property this way, then confirm that GetProperty returns it with the expected DataType and that GetValue returns the value.